Loading a project and reading its content metadata only work if the stored access object happens to implement IVelvevioAccess. Anything else compiles fine but fails at runtime with an InvalidCastException. The access requirement should be enforced when the code is compiled, not discovered while loading.

Today the class keeps `access` under a type that does not promise IVelvevioAccess. The load path calls `Load(id, FileMode.OpenOrCreate)` and the metadata path calls `GetElements("meta")`, and both first cast `access` to IVelvevioAccess. The comment above the load admits this cast throws if the object is the wrong kind. So the real contract is hidden, and a bad value only fails when someone actually loads. I'd rather not add `is`/`as` checks with fallbacks, because that still accepts bad input and just fails more quietly. The better fix is to declare `access` itself as IVelvevioAccess, or as a type that implements it, so both calls need no cast.

That declaration, and whatever assigns `access`, probably sits in other files, and callers that pass something else will now fail to compile. That is the point. The InvalidCastException comment becomes stale and still needs a look. Tests should pin down that a load with a valid id still replaces the project only when the load and the read-back both succeed, and that `ContentInfo` is still filled from the "meta" elements, including when `GetElements` returns null.